Several enum doc comments attribute their values to "the first commit's" dialogs, elements and tools, which is history readers don't have and which will go stale. The comments should just say which features use each value, so the documentation stays accurate without reference to project history.

In the DragPoint enum, the summary on TYPE_FREE_POINT says the value is named by "the first commit's" thermal bridge colour bar, evaluation line and print box in 034 Elements, each with its own value. The part that helps a reader is which features use the value. The phrase "the first commit's" points at a moment in version history that nobody reading the enum can see, and it stops being true as soon as the code moves on. Related comments elsewhere carry the same phrase: the bounds-check comment on NotIntersect and the snap-flag section headers.

I'll drop only that phrase and keep the rest of each sentence, including the feature names and the "each has its own value" note. I won't rewrite the comments further. The TYPE_FREE_POINT value stays 9, and no other member changes, so nothing compiles differently and there is no behaviour to test. The only check is a search for any remaining "first commit" wording in the other touched files.